The 2D trim/extend editing tool has two problems. It fails when it is activated while the active view is not a 2D view. It can also apply a point when the two chosen lines do not intersect. In both cases the tool should quietly do nothing, rather than crash or commit a meaningless edit.

Right now OnActivate sets startViewMap and currentViewMap to Application.ActiveViewMap without checking it. It then casts ViewMan to ViewMan2D with "as", so viewMan2D silently becomes null when the active view is not 2D, and later code probably dereferences it. I'll do the cast first and only assign the three fields when it succeeds. That leaves them at their previous values, likely null on first activation, instead of pointing at a non-2D view. Throwing or cancelling activation is the alternative, but the tool otherwise tolerates missing state. Other uses of viewMan2D and startViewMap still need a look to make sure they handle null.

The apply path cancels when foreObject, backObject or line2 is null. A preview can apparently still produce line2 while trimResult is TrimResultState.NoIntersection, so I'll add that state to the cancel condition. Tests should check two things: activation with a non-2D active view does not throw, and applying with parallel lines returns Result.Cancelled.